The vehicle-swap trigger script and the checkpoint script are hard to follow because of their names. The flag that stops a second swap from firing for a few seconds is called `temp`. The methods that copy the old vehicle's velocity onto the new one for a short time are called `Temp` and `Temp1`. Someone reading `OnTriggerEnter` cannot tell what these do without tracing every call. Please give them names that say what they are for, so the swap logic reads clearly. Gameplay must stay exactly the same: the same swaps, timing, camera switching and lockout.

Right now, when a Car-tagged collider enters the trigger, `OnTriggerEnter` starts `InvokeRepeating("Temp", 0, 0.1f)`. It then deactivates the car, activates the bike at the car's position, points the follow camera and the side camera at the bike, and sets `temp` to true. After that it starts `m_Wait(3f)`, which clears `temp` once the time is up. The Bike branch mirrors this with `Temp1`. Going by the comments, the repeating method copies velocity on nine calls, and on the tenth it cancels itself, resets `count` and restores the follow camera. `CheckPoint` has the same pattern: a `temp` flag, one `Temp` method and the same `m_Wait`.

Nothing is broken here; the trouble is readability. `temp` is really a lock that blocks a vehicle that has just been activated inside the trigger from swapping straight back. `Temp` and `Temp1` each carry velocity across in one direction. I'll rename the flag to `locked` in both scripts. In `Change` the methods become `CarryVelocityToBike` and `CarryVelocityToCar`. In `CheckPoint` the method becomes `CarryVelocity`, since its direction is always from `initialVehicle` to `nextVehicle`. I'll also update the comments that mention `temp` and `Temp1`, so the note that `count` is shared between the two methods still names the right method.

The risky part is that both `InvokeRepeating` and `CancelInvoke` take the method name as a string. The compiler will not catch a mismatch. If the string in `CancelInvoke` no longer matched the method, the method would never stop. `count` would be reset to 0 on the tenth call, so the velocity copying would start over and the follow camera would be re-activated about every 1 s, forever. So every `InvokeRepeating` and `CancelInvoke` string has to change exactly as the method declaration does. I could rewrite this as a coroutine or as a delegate-based call, which would remove the string coupling. But that changes how the work is scheduled, and the goal here is a rename with identical behaviour, so I'll keep the string calls and make them match.

I should still search the project for any other string references to `Temp` or `Temp1`, for example `SendMessage`, `Invoke` or animation events. Those would probably break silently too. The fields are private, so no inspector data or other script should depend on the name `temp`, but a quick search costs nothing.

A play-mode check should pin down the full swap cycle in both directions in `Change` and through a `CheckPoint`. The new vehicle should pick up the old one's velocity, and the repeating call should actually stop. Logging or counting calls should show exactly ten calls, then none. The follow camera should come back after the short side-camera view, and a second trigger within the 3 s window should be ignored until `m_Wait` clears `locked`.